The message box helpers are called with a different set of callback names almost everywhere: onOk/onCancel/onYes/onNo on the startup screen, onClickOk/onClickCancel/onClickYes elsewhere, callback or onClickedYes in yet other places. The names do not say whether a callback fires when a button is released or only after the dialog has closed, and that timing matters when the next step opens a screen or another dialog. The message box API now uses one naming scheme, onReleased…/onClosedFrom…, that states this timing. The startup screen's dialogs must use it and keep behaving as they do today.

The startup screen opens message boxes in several places. The player-name confirmation and the cache-deletion prompt use OpenOkCancelMessageBox with onOk, and the player-name one also with onCancel. The version check, the invite-code error, the login result messages (SYSTEM_007 and SYSTEM_008) and the restore result messages (SYSTEM_009 and SYSTEM_010) use OpenOkMessageBox with onOk. The latest-voice prompt uses OpenYesNoMessageBox with onYes and onNo, and also passes ScreenClick as both onOk and onCancel. These names match the old MessageBoxManager signatures. The manager is being reworked around release and close timing, so none of these calls will compile against the new parameter names.

The target vocabulary is already in use by other callers. A single-button box takes onReleased. The OK/Cancel box takes onReleasedOkButton and onReleasedCancelButton. The Yes/No box takes onReleasedYesButton and onReleasedNoButton for the button press, and onClosedFromYesButton and onClosedFromNoButton for after the dialog has finished closing. Other screens are being moved to the same names; for example, the arcade energy dialog drops its onClickClose, onClickSkip and onClickCancel nulls. I'll follow the same mapping here, so every callback keeps the role it has now.

The voice prompt is the only case that needs thought. Today it sets mIsDownloadVoiceData in onYes or onNo and calls ScreenClick through onOk/onCancel. ScreenClick probably reads that flag to decide whether to download voice data, so the flag must be set before ScreenClick runs. Mapping onYes and onNo to the release callbacks, and ScreenClick to the two closed-from callbacks, states that order in the names: set the flag on release, continue once the box is gone. Because both buttons lead to ScreenClick, both closed callbacks must be given it; leaving either out would strand the player on the title screen.

For the single-button boxes I'm mapping onOk to onReleased and not to a close callback. Only the Yes/No dialogs visibly offer a closed-from hook, and onReleased is what the other converted callers use for OK boxes. Still, a few of these callbacks do heavy work. Application.OpenURL leaves the app, mInviteCodeInputUI.Close() closes another UI, and onSuccess, onFailure and onCompleted continue the login and restore flows. If release now fires before the box finishes its own close animation, those flows could overlap it. I need to check in the manager whether onReleased runs at the same point the old onOk did. If it does not, some of these should move to a close-time hook.

Cancel behaviour on the OK/Cancel prompts should stay as it is. The cache-deletion prompt passes only an OK handler, so cancelling does nothing. The player-name prompt has an explicit onCancel, which becomes onReleasedCancelButton. I'm not touching the message IDs, the FormatWith call with playerName, or the SetIsLoading handling around cache deletion. Any other file that still uses the old names has to be converted too, or the build breaks. I'll search the project for onOk:, onCancel:, onYes:, onClickOk: and callback: on MessageBoxManager calls.

For verification, a compile is the first gate. After that, the behaviours worth pinning down are these. On the voice prompt, Yes must leave mIsDownloadVoiceData true and No must leave it false when ScreenClick runs, and ScreenClick must run exactly once on either button. Cancelling the cache deletion must not clear anything or leave the loading state on. OK on the login and restore messages must still advance the flow exactly once. The outdated-version OK must still open mLatestVersionURL and return without continuing startup.